Several comments in the multi-series statistics calculator refer to result names that no longer exist: Low, High, GrandMean, TTestMatched, dfMatched, FTest, v1 and v2. Anyone reading the code has to guess which AnalysisMulti result each comment means. The comments should use the current result names so that the documentation matches the values the code actually fills in.

The code fills a results array indexed by AnalysisMulti members, for example MatchedSamplesT, MatchedSamplesDF, DifferentVariancesDF and the variance-ratio entries. The comments around it still describe that data with different names. The summary for CalculateExtraParams talks about Low, High and GrandMean. The note before the N1 == N2 block says TTestMatched and dfMatched keep their previous values. The note before the greater/smaller variance selection talks about FTest, v1 and v2. The behaviour these comments describe is still correct: the extremes across all series, the unweighted mean of the series means, the matched test being skipped when the counts differ, and the larger variance going in the numerator. Only the names are wrong, so I keep the meaning and change the wording.

I map each old name to its enum member. Low and High become OverallMin and OverallMax, GrandMean becomes OverallMean, the matched pair becomes MatchedSamplesT and MatchedSamplesDF, FTest becomes VariaceRatio, and v1 and v2 become DFNumerator and DFDenominator. I spell VariaceRatio exactly as the identifier is written so that a search for it finds the comment, even though the spelling looks odd. I still need to check that the other names match their declarations exactly. No logic changes, so no new test is needed. A build only confirms that nothing else was touched by accident.